When several rows of the resource-usage results share a personnel-category code for a day, the daily used and estimated hours show only the first row's values, so hours are undercounted. All matching rows should be totalled so the figures per category are correct.

For each personnel category in dt_perskat, the code selects rows from the "ressursbruk" table whose kode matches perskat_k. It then copies timer_est and timer from arr_row_estused[0] into the new estimate and used rows. The comment already admits the problem: only the first match is read. When estimates are shown, the same category can appear in both the used and estimate queries. Then one row's values win and the other row's hours are lost. The fix is to sum timer_est and timer over every matching row rather than pick a row.

With a plain copy, a DBNull passes straight through. Summing needs DBNull handled, so I treat DBNull as 0.0 and convert everything else with Convert.ToDouble. One consequence is that a category with only a null value now shows 0 instead of DBNull. That is probably fine for display, but it is worth a check. The Sum extension needs System.Linq in scope here, and I should confirm this file already imports it. The same first-row pattern exists in the WELDEBEX equivalent, which needs the same change. The comment should now describe summing. A test should pin down that two rows with the same kode produce the total of both for timer and timer_est, and that nulls count as zero.